Three problems in the service controller need fixing. The routines that apply group boost actions for a given priority or a given category act on every group boost action passed in, when they should act only on the matching ones. Reading the network info list can race with code that updates that list at the same moment. When computing a process's current bandwidth usage percentage, an upload or download limit of zero causes a division error instead of a usable result. The goal is correct scoping, consistent snapshots of the list, and no crash on zero limits.

The two group boost routines, one taking iPriority and one taking strCategory, size their name, start type and state arrays from listGroupBoostActionInfo and then process every element in it. Nothing narrows the list to entries of the right kind, so a priority-based call also touches category entries and entries of other priorities, and the same goes the other way. Inside the existing guard on _pIGroupBoostManager and a non-empty list, I'll reassign listGroupBoostActionInfo to only the entries with Type ePriority and a matching Priority, or Type eCategory and a matching Category, before the arrays are sized. Everything later then works on the filtered set without further edits. The filter can leave the list empty after the Count check has already passed. The arrays then have length zero, and I still need to confirm that the manager call handles zero-length arrays.

GetNetworkInfoList calls ToList on _listNetworkInfo with no synchronization. If another thread changes the list during enumeration, ToList can throw or return an inconsistent copy. A _oLockListNetworkInfo object exists, so I'll take that lock around the copy and return the copy from inside it. This only helps if the writers to _listNetworkInfo also lock on the same object, and I need to check that they do. Returning a copy instead of the live list keeps callers from enumerating the list outside the lock.

In the bandwidth percentage code, GetCurrentUploadDownloadLimits can succeed and still report a limit of zero, probably meaning no limit is set. The current division by lUploadLimit or lDownloadLimit then throws if the operands are integral, or gives a useless value if they are not. I'll report 0 percent whenever a limit is not positive. This also covers negative values. It is simpler than treating zero as 100 percent, and it does not claim the usage is at capacity.

Tests should check these cases: a mixed list where only the entries with matching type and priority or category reach the manager, a filtered-to-empty list that does not fail, concurrent mutation during GetNetworkInfoList, and a zero limit that yields 0 instead of an exception.